Moving a field up in the grid column order list does not work properly. Instead of swapping with the field above, the move can drop or duplicate the wrong entry, which corrupts the saved column order. Moving up should move only the selected field one place, keeping every other field.

The move-up handler reads the selected DictionaryEntry and inserts a copy at ListBox_Fields.SelectedIndex - 1. It then calls RemoveAt with ListBox_Fields.SelectedIndex, read again after the insert. That second read is the problem. The insert shifts the original down to one past its old index, and the live SelectedIndex probably does not follow it reliably. RemoveAt can then hit the neighbour the copy was placed in front of, so that field is lost and the moved one appears twice. The tick and reselect lines after this already work from the stored this.selectedIndex.

So I base both calls on this.selectedIndex. The copy goes in at selectedIndex - 1, and the original, now at selectedIndex + 1, is removed. I still need to check where selectedIndex is set, to be sure it matches the item chosen before the move. The first row should presumably be guarded before this point, and that guard needs checking too. A test should take a list of at least three fields, move the last one up, and assert the exact new order, that the count is unchanged, and that the moved field is ticked and selected.